The XML docs for the eight-type tuple overloads say the eighth element sits in Rest, as if T8 were a plain column value. System.Tuple requires Rest to be a tuple, so callers are misled. The docs should say T8 is a Tuple type whose items come from the eighth column onward.

Right now the summary on the eight-type overloads says these methods return Tuple with eight type arguments, "where the eighth element is stored in Rest." The ReadTuple summary in the sibling extensions file says the same. That reads as if T8 could be any column type such as int or string. In fact the eight-arity System.Tuple constructor rejects a Rest that is not itself a tuple. So a caller who follows the docs and passes a scalar T8 gets a runtime failure, not a value.

This is a documentation-only fix. I'm not changing signatures or adding a guard. The wording should say that T8 is a Tuple type stored in Rest, that its items are read from the eighth column onward, and briefly why. I'll keep the existing note about forwarding a null transaction and defaultBulkCopyTimeout. The ReadTuple summary needs the same correction so the two files agree. It's probably worth checking later whether a test pins the nested-Rest read against a reader with more than seven columns.